The UIManager methods HeroUpPrompt and MyGold take parameters named only `aa` and `a`. That says nothing about what callers pass in: a sprite name, or an add-versus-subtract switch. They should carry descriptive names so callers and maintainers can read them. Behaviour must stay exactly the same.

HeroUpPrompt takes `aa`, appends it to "heroUp/", and loads a Sprite from Resources with that path. So the value is a sprite name under that folder, and I'll call it `spriteName`. MyGold takes `a` and `numbr`. When `a` is 0 it adds `numbr` to Gold, and any other value subtracts it. The comment above the check refers to `a` by name. I'll rename the parameter to `operation` and update the comment so it reads "operation 0 adds". The note that nothing keeps Gold above zero stays as it is, since this is a naming pass and not a fix. I'll leave `numbr` alone for now.

The same one-letter parameter cleanup is going through the boss, audio, monster, player and hero scripts. The renames do not affect C# callers that pass these arguments by position. Still, I should search for any named-argument calls like `a:` or `aa:` against these methods, since those would break. There is no behaviour to test beyond confirming that the project compiles and that gold still adds and subtracts as before.